The raid window's help button is not covered by the hideout-event test. Today the test opens the raid window, checks the boss, the countdown and the rankings, and asks a level's ranking. It never opens the help. The help should be checked to name the pick-up generals' raid damage bonus, so that a regression in that text or in the help opening is caught.

The test TheHideoutEventOpensTheRaidWithItsBossAndRankings goes from the hideout row to the raid window. It clicks TabButton_1 and waits for the log line saying level 1's ranking was asked, then clicks BT_RaidState and expects a message box offering the way to the world. Nothing in it touches BT_Help. I want the help step to sit between the tab click and the state button, so the raid window is still open. After clicking BT_Help I wait until DLG_Raid_Help is registered under G_ID.HELP_RAID. I then close it with ui.Close so that BT_RaidState still reaches the raid window.

I should not hardcode a general's name in the expected text. I build it from data instead. I take the first entry of NrTablePickupRate's list, turn its charKind into a name through NrCharKindInfoManager.Get_Char_Name, and compare "name: raid damage +1%" with Label_9's text. This ties the test to the pick-up table and not to a fixed name. It does assume the list is not empty and that its first entry is the one shown in Label_9 with a 1% bonus. I should probably confirm both against the help dialog's code. The summary comment also needs to mention the help.